The generated trigonometry and navigation routines, such as the latitude wrap in __main_modlat, use hand-typed, truncated values of π, 2π and π/2. Their results drift slightly from full double precision and disagree with Math's trig functions. All of them should use full-precision π.

Right now __main_modlat shifts x by 1.570796326794895, wraps it with __main_mod1 using a period of 6.28318530717958, and shifts back. Neither literal equals the nearest double to π/2 or 2π. The wrap period is therefore a little short, so values near the boundary can land on the wrong side, and the outputs are off in the last digits compared with Math.Sin, Math.Atan and the rest. The same truncated literals (3.14159265358979, 4.712388980384685, and the rest) are spread across the modlon, atan-quadrant, distance and degree-to-radian code. I'll replace each one with Math.PI, Math.PI / 2, 2 * Math.PI or 3 * Math.PI / 2 rather than typing longer literals. That makes the intent obvious and keeps every site consistent.

One thing still needs a look. __main_mod1 takes strings, so the period goes through ToString(cul), and depending on the runtime's default formatting the extra digits may partly be lost there. A test should check that modlat(0) returns 0, that an input just past the upper wrap point comes back near −π/2, and that modlon behaves the same way around ±π.